Some game tests fail or only pass by luck because they depend on details other than the behaviour they check. The sell-from-scrap test assumes the inventory starts empty of the scrap item. The self-destruct countdown test fakes the last tick with an absolute zero timestamp. Both should check the behaviour relative to the actual state.

The scrap sell test gives two of the first SCRAP_MENU item, presses backspace, and expects exactly one left. That only holds if the starting inventory has none of that item. If the default game state or shop setup ever grants some, the test breaks even though selling works. I'll read the amount held after giving the item and assert it drops by exactly one. The chits check already works this way, relative to the starting balance, so the two asserts will match.

The countdown test sets destructionCountdown to 1 and lastCountdownTime to 0, hoping the next tick counts as a second having passed. Whether zero counts as long ago depends on how the countdown compares against ProgramUtil.GetMillis(). That clock may be relative, may wrap, or the comparison may be different, so zero is probably unreliable. Setting the time to GetMillis() minus 1000 states the intent directly: one second has elapsed. The test should still pin the switch to cutscene mode and the countdown reaching 0.